UI tests for the excursion sale and bank book forms set date pickers by assigning Value directly. That skips how a user actually enters a date, so the tests can miss bugs in the forms' date handling. The tests should enter dates the way a user types them.

Today BankBookTests sets fdate1 and tdate1, and OnlineExcursionTests sets sale.tdate, by writing to the DateTimePicker's Value. The control takes the new value without any mouse or keyboard input. Any code in the forms that reacts to typed input, or depends on which part of the date has focus, is never exercised. I want one helper in Helpers that takes a picker and an ISO-style string like "2031-02-01" and enters it the way a user would. Clicking the first field is a protected OnMouseDown at a point near the left edge. For each character, a "-" sends Right through OnKeyDown to move to the next part, and any other character goes through OnKeyPress. Outside a subclass, Control's protected methods are only reachable by reflection. I call Refresh first so the picker is drawn before the click.

This assumes the picker's custom format is year-month-day. The fixed click point at 6,8 has to land on the year part. Both of these still need checking against each form. The tests then need to confirm that the entered dates still filter the bank book range and get saved on the new sale.